The small dialogs (update prompt, notice, batch-uninstall confirmation, about) each copy the same window setup, the same icon-tile header painting and the same scrollable text card. Keeping them visually consistent means editing four places, and the copies have already drifted in small ways. They should share one definition of how a dialog looks, with the same appearance and behaviour as today.

Separately, the manual "check for updates" can finish after the main window has closed, and it then tries to show a message box owned by a disposed window. In that case it should show nothing.

UpdateForm's constructor sets Text, Font, FormBorderStyle.FixedDialog, disables maximize and minimize, hides it from the taskbar, centers it on the parent, sets the PageBg background, turns on double buffering, styles the title bar and pulls the exe icon. NoticeForm, BatchConfirmForm and AboutForm do the same block line for line. Each dialog's OnPaint also draws the same header: a 44-scaled rounded tile at Pad, S(24), a glyph in IconFont(15f), a 14pt bold title at S(22) and a muted, ellipsized subtitle at S(50). Only the tile colour, glyph, glyph colour and the two strings differ. UpdateForm and NoticeForm also build the same read-only, borderless, multiline TextBox inside a CardPanel at S(92). It normalizes newlines to CRLF, measures the wrapped height, clamps it between a minimum and a maximum, and adds a vertical scrollbar only past the maximum.

I'll move the window setup into a DialogForm base class whose constructor takes the caption, and the dialogs will derive from it and pass their titles through. I'll make it a base class instead of a static helper called from each constructor because every one of these forms is a Form anyway, and a base constructor can't be skipped by accident. The header and the text card are not form state. They only need a Graphics or a set of parameters, so they go into a static DialogParts with PaintHeader(g, width, tile, glyph, glyphColor, title, subtitle) and TextCard(text, foreColor, width, min, max). The bounds differ between the two callers: UpdateForm uses 60 and 220, NoticeForm uses 48 and 280, and NoticeForm mutes the text colour when there's no notice. So those values are parameters. The CRLF replacement and the measurement move into TextCard, which means UpdateForm hands over the raw Notes.

In UpdateForm, the notes field goes away and the card comes from TextCard(…, Ui.Text, W, S(60), S(220)). notesBottom still reads card.Bottom, so the card has to keep its top at S(92) for the later layout to line up. OnPaint calls PaintHeader, then takes e.Graphics for the status line, which stays as it is. The Drawing2D using is no longer needed here. The Plain constant stays because the status text still uses it. One thing to check: the old NoticeForm box set TabStop = false and UpdateForm's notes didn't. Whichever choice TextCard makes, focus order in UpdateForm may shift slightly, and I should confirm it still lands on the update button.

CheckManuallyAsync awaits Updater.CheckAsync and then calls Ui.Error or Ui.Info with the owner. If the user closes the main window while the request is still running, the continuation runs against a disposed owner. I'll capture the exception message in a local instead of showing the error inside the catch, then return null if owner is a Control that IsDisposed, and only after that choose between the error and the "already latest" message. When the owner isn't a Control the check is a no-op, which keeps the old behaviour. When the check succeeds with new info and the owner is gone, it returns null as well, which seems right because there is no window left to show the update form on.

The other files follow the same path. NoticeForm, BatchConfirmForm and AboutForm switch their base type. The first two use PaintHeader, and NoticeForm uses TextCard for its card. BatchConfirmForm's size cell also uses a shared RowList.DrawSize, and I still need to confirm that helper's padding and colours match what was there. After that, any unused usings and Plain constants in those files should be trimmed.

To test, I'll open each dialog before and after at 100% and 150% scaling and check that the header pixels, the card heights for short text, long text and no notes, and the scrollbar cutoffs all match. For the update check, I'll make the request slow, close the main window mid-check, and assert that no message box appears and nothing throws. With the window still open, the error and "latest version" messages should show as before.